The walkthrough step in the tutorials view model that depends on the sensor type (page 3 in SmartConcrete, page 2 otherwise) still reaches the sensor-type enumeration through the nested `Constant.SensorType` path. The newer scenes use `SensorType` directly, so this reference no longer matches the rest of the code. The walkthrough should use the same sensor-type reference everywhere, and it must keep showing the tag-sensor title, image and description to TaggSensor users.

Today this step builds a `WalkThroughViewModel` and compares `AppProperties.Instance().SensorType` with `(int)Constant.SensorType.TaggSensor` in three places. The first chooses the title: the formatted "tag_sensor_tutorial_title" or "walkthrough02_title". The second chooses the image: "install_two_inches_sensor_3.png" or "tutorial_walkthrough02.png". The third, in the SmartConcrete branch, chooses the description: "tag_sensor_install_sr_step_2" or "walkthrough02_description". The new tutorial interactors use the enum without the `Constant.` qualifier, for example `SensorType SensorType { get; set; } = SensorType.SR3`. This file should use the same form.

I am changing only the qualifier in those three comparisons. The integer cast stays, because `AppProperties.Instance().SensorType` is compared as an int. Nothing about which texts or images are picked changes. EvraVel still gets "evravel_walkthrough02_description" whatever the sensor type. I am not replacing the comparisons with a helper or changing the property to the enum type. That would touch every caller of `AppProperties` and is more than this step needs. I still need to check that `SensorType` resolves in this file through its existing usings. If it does not, I must add the namespace the enum now lives in. I also need to make sure no other type named `SensorType` in scope makes the name ambiguous.

Other references to `Constant.SensorType` across the project probably need the same treatment, and I will search for them. A test should cover the Tagg case and the non-Tagg case. It should check that the title, image and SmartConcrete description come out exactly as before, and that the page number is 3 for SmartConcrete and 2 otherwise.